In the wildling resolution code, some local names say the wrong thing. The value used to index the wildling threshold table is called a bid, when it is the clamped wildling position. The player taken from the end of the ordered list when the wildlings win is called `winner`, when that player is the lowest bidder who gets punished. I'd like these names to match what the values are, so the next person reading or changing the logic isn't misled. Behaviour should not change.

Right now the code clamps `play.GetAttributeValue(IronAttributes.WildlingIndex, 0)` to `WildlingDefaultData.Count - 1` and stores the result in `necessaryBid`. It then compares `totalBid` against `WildlingDefaultData[necessaryBid]`. So the variable is an index into the table, not a bid, and the bid threshold is the table entry. In the wildlings-won branch, `orderedPlayers.Last()` is stored as `winner`. It is then used for the tie check on `BidAmount`, passed to `WildlingsWon`, and sent as `chosenPlayer` in the tiebreak effect. That player is the lowest bidder, although the inline comment notes it doesn't need to be the loser bidder. Calling it "winner" invites someone to treat it as the side that won. I'll rename these to `wildlingIndex` and `lowestBidder`.

This is a rename only, so every use inside the method has to change in step: the comparison, `lastBidAmount`, the `WildlingsWon` constructor argument, and `chosenPlayer`. Both variables are method-local, so nothing outside the method depends on their names. I'll leave `lastBidAmount` and the logic alone. Renaming `WildlingsWon`'s parameter or the `chosenPlayer` field could also be worth doing, but it would affect client messages, so it is out of scope here. A test would pin down that the index clamp, the threshold comparison and the tiebreak target behave exactly as before: a bid at the threshold wins, and the last ordered player is still chosen.